The statistics target database in the migrator is out of step with the rest of the target code. It still sits under the old CyveTor namespace, and it configures its document store through the older builder calls that key metadata by "Key". The sibling TagSource databases, by contrast, are being aligned on the shared storage configuration API under the ManicTime namespace.

Statistics groups should be registered and migrated the same way as the other migrated documents:
- a named document type
- an integer id restored from metadata
- a normalized name index
- an updated-time field
- a timestamp that advances on each write

This keeps the migrator consistent and buildable as one unit.

Right now the StatisticsDatabase constructor configures StatisticsGroupDto with WithName, WithEntityKey, three WithIndex calls and WithMetadata. The metadata callback does int.Parse(metadata.Key). The name index passes a transform that calls text.Trim() directly, and Timestamp and UpdatedUtcTime are treated as plain indexes rather than as the store's timestamp and updated-time fields. The class also lives under a CyveTor namespace while everything around it is ManicTime.

The TagSource databases are being moved to SetDocumentType, SetId, the computed key or index setters, SetComputedTimestamp and SetUpdateDocumentMetadata, with metadata exposed as Id. I want this class expressed the same way rather than inventing a statistics-specific variant.

The mapping I plan is:
- "StatisticsGroups" becomes the document type.
- StatisticsGroupId with false becomes the id.
- UpdatedUtcTime with false goes to SetUpdatedUtcTime.
- The timestamp becomes computed, each write taking the next value from RandomSequence.Parse(t).Next().Format(). That needs a using for Shared.Storage.

The name index becomes a computed index of Name?.Trim().Normalize().ToLowerInvariant(). With the null-conditional, a group with a null name yields a null index value instead of throwing inside the transform.

The metadata callback keeps calling SetMetadata with the id, timestamp and updated time, but parses metadata.Id. Ids still must parse as integers, so a non-numeric id throws there, and I am updating the constructor comment to say "id".

I am also renaming SaveAsync to MigrateAsync, which matches what the class is for. Callers, probably StatisticsMigrator, still need a look to pick up the new name.

A test should check three things:
- A group saved with id 0 comes back with a store-assigned integer id.
- A second write advances the timestamp.
- Names differing only in case or surrounding whitespace produce the same index value, and a null name does not throw.